In upload tests, the server keeps receiving UDP until its own cancellation token fires, even after the client has finished sending. The client has no way to tell the server its upload is done. The server should stop receiving when the client signals the end, so results come back promptly and cover only the real test window.

Today the upload branch of the server starts a background loop on the control stream that answers each "PING" with "PONG" and exits on anything else. Meanwhile ReceiveUdpAsync runs against ct, the overall token. The client sends "STOP" only for Download and Bidirectional, so in upload the server waits for ct no matter when the client actually stopped. I'll make the client send STOP in every direction. On the server, a "STOP" line in the ping loop should cancel the receive. The simplest fit is a CancellationTokenSource linked to ct, cancelled on STOP, with its token passed to ReceiveUdpAsync. Outer cancellation still flows through the link.

Where the source is declared matters. The Task.Run loop is fire-and-forget. A late STOP could reach Cancel after the using-scope disposes the source, so that needs a look. It probably lands in the surrounding catch. Unknown lines still break the loop as before. ReceiveUdpAsync probably must treat cancellation as a normal end and still return a result. A test should send STOP mid-upload and check that the result JSON comes back before ct expires. A second test should check that PING/PONG still works.